The post sync action history code still carries using directives for namespaces it no longer references, such as the DB exception engine, code analysis and SQL model namespaces. These clutter the file and suggest dependencies that do not exist. The imports should list only what the code actually uses.

This file imports DbExceptionEngine, Master.CodeAnalysis, Query.SpecialCommands.Filter, Sharedmodels.PostgreSql.SqlModels, Sync.Server.Sql, Database.RepositoryTools, Sync.Scripting.ScriptHistories and Sync.Server.Mapping. Its code probably uses none of them. I am cleaning up stale imports across the Master project, so I trim this file too. I keep the ones it relies on: CSharpFunctionalExtensions, the ETL, Query, Sync and Sync.Entities namespaces, and System.Data.Entity.

The main risk is a namespace that exists only to bring in extension methods or LINQ-style helpers. It can look unused and still be needed. Sync.Server.Mapping and RepositoryTools are the ones I would check most carefully. The compiler will catch any I get wrong, so the real test is that the project builds with no new errors or warnings. Nothing at runtime should change. The using for the file's own namespace is redundant but harmless, and I leave it for now.